The rules window has three problems that operators hit in normal use. First, when the fleet server starts rejecting requests during auto-refresh, error message boxes keep piling up on top of each other. One box should appear and stay alone until the user closes it. Second, an admin password containing characters such as &, +, a space or % breaks login, restarting vehicles and refreshing. Third, the I/O editor refuses a phone number written with an international prefix like 0040722333444. All three should work, and UI updates should stay on the UI thread.

The I/O save path accepts an empty phone field. Otherwise it runs int.Parse on io_tel.Text and stops the save if that throws. A number such as 0040722333444 has thirteen digits and is larger than an int can hold, so it is rejected even though it is a real phone number. Parsing it as a long keeps the digits-only check and gives enough room for any realistic number. I prefer that to dropping the check or writing a custom digit filter. The value that gets stored is still the text, so leading zeros should survive. The test should prove this by asserting the saved entry starts with "4 I 0,0040722333444,".

The auto-refresh problem is probably re-entrancy. The refresh timer keeps ticking while a modal MessageBox is open, and each failed tick opens another one. What the user should see is exactly one box until it is dismissed, and refreshing should not pile up behind it. To check this, the test changes the server-side password after connecting so every refresh fails. A separate timer counts the open MessageBox forms for about seven seconds, then closes them, and the test asserts the highest count seen was 1. Closing the boxes at the end matters, otherwise the pump would hang.

I also want the test class to set Control.CheckForIllegalCrossThreadCalls in its constructor and reset it in Dispose. That makes any control touched from a worker thread throw, as it would under a debugger. If the refresh or error handling runs off the UI thread, which is plausible, the tests catch it here instead of it failing quietly in production. Resetting it in Dispose keeps the setting from leaking into other test classes.

For the password, my guess is that the credentials go into a request without escaping. That would explain why "&" or "+" corrupt the request and why "%41" could decode to "A". The test uses "a&1+ %41" because it hits every one of these cases at once. The same credentials must work across each path that sends them: login, the restart button (xpButton2, which must report "Restart trimis la:\r\nB-01-AAA"), the timed refresh with no messages and the pending value shown, and the manual refresh on xpButton3 showing B-02-BBB online. I still need to find every place the request is built so none is missed.

The existing I/O validation test needs extending rather than replacing. After the duplicate-I rejection it should save a fourth entry with the long phone number. The expected item count then goes from 3 to 4, and the list of messages the user was told stays the same.